The data access class for table TS_HBS_10121000 refers to most columns and SQL parameters in lower case (bxh, lc, sybh, zspm_mc, hbsjcxxuuid and so on), while the table's columns and a few already-correct names such as BZ1, JE1, BZ2 and JE2 are upper case. Where the database treats identifiers case-sensitively, select, insert and delete statements against this table probably fail. Every column and parameter name used here should match the upper-case schema, so reads, inserts and deletes work regardless of collation. The same mismatch exists in the sibling TS_HBS_* and TS_WTDZMX_* data access classes.

Today the class mixes naming styles. The row-to-model mapping reads row["bxh"], row["lc"], row["sybh"] and the rest in lower case, but row["BZ1"], row["JE1"], row["BZ2"] and row["JE2"] in upper case. GetList and GetModel select a lower-case column list. The insert lists lower-case columns and uses lower-case parameters such as @bxh and @hbsjcxxuuid. Both delete paths, the single-row one and the batch one that queues commands into cmdLst, filter with "bxh=@bxh and lc=@lc" or "bxh=@bxh". The C# method parameters (BXH, LC, inBXH) are already upper case, so the SQL text is the odd one out.

The likely cause is the database itself. The table's columns are upper case, and where identifier comparison is case-sensitive, a statement naming bxh does not resolve to BXH. The parameter placeholders have the same risk if variable names follow a case-sensitive collation. The ADO.NET side is more forgiving, because DataRow lookup by name normally falls back to a case-insensitive match. So the mapping code may work by accident today, but it should not depend on that.

I want one rule: every identifier that reaches SQL or indexes a DataRow uses the schema's exact upper-case spelling. That covers the column lists in the select and insert statements, the VALUES placeholders, the SqlParameter names, the WHERE clauses in both delete methods and GetModel, and the row indexers in the mapping. I leave the model property names (model.bxh, model.hbsjcxxuuid and so on) alone. They belong to the C# model, not the schema, and renaming them would spread into every caller. I also don't add aliases in the select or switch to a case-insensitive lookup helper. Either would hide the mismatch instead of fixing it, and a plain rename keeps this class shaped like its generated siblings.

The edge cases are mostly about consistency. Each placeholder in the SQL text must match its SqlParameter name exactly, or the command fails for a missing parameter. The parameters array is filled by position (parameters[0] = model.bxh and so on), so renaming must keep the order and the types and sizes: Int 4, VarChar 500, Decimal 9. In the mapping, the null and empty-string guard stays as it is. Note that the indexer throws for a column missing from the table rather than returning null, so a misspelled name shows up as an exception, not as a silently empty field.

The same fix is needed in the sibling classes for TS_HBS_10121001, TS_HBS_10121003, TS_WTDZMX_29902002 and others, which have the same lower-case pattern. GetList also appends a caller-supplied strWhere. Any caller that builds that string with lower-case column names will still break, so those call sites need checking separately.

A test should run against a database with a case-sensitive collation. It should insert a fully populated model with Add and read it back with GetModel(BXH, LC), confirming every field round-trips, including decimals and hbsjcxxuuid. It should call GetList with an empty filter and check the returned columns. It should delete by BXH and LC and confirm the row is gone. It should also run the batch delete path for a list of BXH values and confirm all matching rows are removed.